A material slip (a VBILLCODE from the Shaoxing third-party materials system) can be bound to more than one work order. When a user unbinds the slip from one work order through SXSavaTableDataData with unbindCodes, the binding to any other work order must stay in place. Otherwise unbinding on one case quietly removes materials from another case. This behaviour needs a regression test that pins it down, so that a later change to the unbind logic cannot break it unnoticed.

The unbind path of SXSavaTableDataData takes a caseNo and a comma-style list in unbindCodes. It reports "解绑成功" and marks rows in 维修材料NC as deleted through the 是否删除 column. The risk is in how that update picks its rows. If it filters only on VBILLCODE and not also on 工单编号, one unbind soft-deletes every binding of the slip. I probably need to read the update to confirm it scopes by work order. The existing tests cover binding and refusal of slips without an order, but none checks that an unbind stays scoped to one work order.

The test sets up the same way the neighbouring materials test does. It makes sure a 通用配置 node exists in SYSDATADICTIONARY, reusing any existing NODEID and otherwise inserting 31620. It then writes node 31650 with the Oracle connection string the service reads. I delete and re-insert the fixture rows every time so reruns stay stable. The fixture binds LL316U to two work orders, GD316X and GD316Y, with 是否删除 left NULL.

I call the endpoint with caseNo=GD316X, empty vbillcodes and unbindCodes=LL316U. The test asserts two things. The ResultMessage must contain 解绑成功, and the full response goes into the failure text to help debugging. Exactly one row for LL316U and GD316Y must still have 是否删除 NULL. Counting with the NULL condition catches both a wrongly deleted row and a row that was soft-deleted by mistake. I leave the GD316X row's state to the existing unbind coverage, so this test stays focused on the other order's binding.